The sortie preparation list offers every unit in the legion, including ones the stage script has already placed on the map (アレン and セラ here). That lets the player pick a unit that is already deployed. The list should offer only units that are off the map. After an empty start attempt, the warning should give way to the usual prompt as soon as the player picks a unit.

Today UiSortieUnitSelect.Init builds a button for every unit from UserLegionData.Get().getUnitList(), so units the script has put on the map are listed too. GameManager knows which of the user's units are on the map: those with growFlag set and a non-negative getMapUnitId(). I'll pass their param unit ids to the select component right before uiSortiePrepareWindow.open(), and filter the legion list by them. I prefer filtering at build time over disabling the buttons, because the player should not see those units at all.

There is an edge case. If every legion unit is already on the map, the list is empty and the start check would block forever with "出撃するユニットがいません". So the zero-selection check should apply only when the list has children. The window also keeps the warning text after a choice, so each button should reset the message to "出撃するユニットを選んでください" on release.

A test should pin down four things. Starting with nothing chosen shows the warning. unit_1 and unit_2 are absent. Clicking unit_3 restores the prompt.